The cooking game has a level for each dish of the dish table, but today a dish is dropped from the level list whenever one of its ingredients is not among the fruits that fly in the game. Those dishes therefore never appear as levels, and players never see them. Every dish of the table should get a level. Its flying ingredients should still fly in from the left and the right along with one fruit that is not in the recipe. A dish with an ingredient that cannot fly will not be finishable, and its Skip should give the one-star time.

Right now CookingGameLevels maps each ingredient of a dish to a CookingGame.FruitType through FruitOf. FruitOf compares each fruit's name, parsed case-insensitively as an ItemType, with the ingredient. When any ingredient has no matching fruit, the loop sets fruits to null and the whole entry is skipped with continue. That skip is the reason dishes go missing: one ingredient that does not fly removes the entire level. What I want is to keep the level and collect only the ingredients that do fly.

FruitOf is now only a yes/no lookup with an out parameter and a dummy Wheat fallback. It no longer needs its own method, so I will fold its comparison into the ingredient loop. For each ingredient I walk the FruitType values and add every matching fruit that is not already in the list. Missing ingredients then just contribute nothing, and there is no null sentinel and no early exit. Duplicate ingredients are still guarded by the Contains check. The following loop that picks a fruit outside the recipe stays as it is, and so does NumberOfFruitsPerType of 2. Ingredient names that are not ItemType names still throw from Enum.Parse, as before.

The edge case is a dish where none of its ingredients fly. Its fruit list ends up empty before the extra fruit is chosen, so that level would probably offer only the non-recipe fruit. I still need to check how the rest of the level setup and CookingGame treat an empty recipe list and the pot's fill count. I am relying on the Skip button granting the one-star time for an unfinishable dish; that behaviour lives elsewhere and needs a look to confirm it holds. I am updating the method comment to say so. A test should assert that the level count equals the number of dish-table entries. It should also check that a dish with a non-flying ingredient gets a level containing only its flying fruits plus one fruit outside the recipe, and that a dish listing the same ingredient twice gets that fruit only once.